After recruiting a general at the bar and closing the "you got a hero" screen, the bar does not show its general again, and the next recruitment goes wrong. Closing that screen should bring the bar's general back so recruiting can continue normally.

On close, BarWinUIPanel shows its hidden back screen again and then sends CloseGetHeroPanel to its sender with DontRequireReceiver. When the sender is the bar, ZalrolixPanel, the message probably has no handler there, so the failure is silent. The bar's avatar stays hidden, and the next general has nowhere to show his model. The fix I am leaning toward is for BarWinUIPanel to send ActiveAvatar instead, which is the bar's way of reshowing its general. That is simpler than adding a handler under the old name. Other senders of BarWinUIPanel still need a check, to see whether any of them relies on CloseGetHeroPanel. The summary comment on the class has to change too.

I will extend the existing town test that covers the drink flow. It should wait for BarWinUIPanel, click OnOkClick, and assert that the bar's Avatar is active. Then it should wait some frames, because the bar takes one request a second. After that it starts a second drink and waits until the red hero count grows and Avatar.Model is non-null. Last, it checks that EngineHost.LastException stays null.